Some local variable names in the update service are hard to read. One has a leftover "2" suffix even though no other variable of that name exists in its method. Another has a name that says nothing about what it holds. That makes the update-apply and update-result logic harder to follow. They should be renamed to say plainly what they represent, with no change in behaviour.

In the apply step, the current version is read into `currentVer2`. It is then written as `previousVersion` into update_result.json with status "pending" and passed to `StartUpdaterBatch`. The "2" suffix suggests a clash with another variable, but I think nothing else in that method is called `currentVer`, so `currentVer` is the natural name. I still need to check that the enclosing scope has no `currentVer` before I rename.

In the result-checking code, `sayet` holds whether `prevVer` is non-blank and differs ordinally from `currentVer`. That is the "survival signal": even when the status isn't "success", a version change counts as a successful update. The name gives no hint of that, so I'll call it `surumDegisti` ("version changed"). That matches the Turkish naming already used nearby, such as `Gunluk`.

It has to change in three places: the declaration, the log line that prints BASARILI or BASARISIZ, and the `if` that shows the success message box. The condition itself stays exactly as it is. This is a pure rename, so behaviour doesn't change and no new test is required. Any existing tests of the update-result handling, for example a version change with a non-success status still counting as success, should keep passing unchanged.